The business-server REST client in the MyScan self-scan core no longer builds against the library versions the solution now references. Its Get, Post and Delete helpers, both synchronous and asynchronous, use HTTP method names that the referenced REST library does not expose. The same build breaks in neighbouring code that configures the client mode and the parameter cache. I want this client to compile again with no change in behaviour: each helper should still send the same HTTP verb, with the same parameters, content and accept header as before.

Each public helper in this client is a thin wrapper. Post and PostAsync (both overloads), Get, GetAsync, the void Get, and Delete all forward to ExecuteRequest or ExecuteRequestAsync. They pass a Method enum value along with the URI identifier, error message, parameters, optional content and optional acceptRestRequest. At present they pass Method.Post, Method.Get and Method.Delete. The file also works with IRestResponse<T>. That is the older-style response interface of the REST library, probably RestSharp. The Method enum of that API generation spells its members in upper case: GET, POST, DELETE. The PascalCase names therefore don't resolve, and the build fails on every one of these calls.

The cause is a mismatch between the code and the API surface of the referenced packages, not a logic error. The same mismatch shows up in sibling code. The client factory refers to RestClientMode.Encrypted and ForcePlainText, but the available modes are Secure and PureRest. The parameters service builds a CacheSettings with no arguments, but the constructor it has to call takes three. So the whole solution needs to match this set of dependencies.

One option is to change the package references back to whatever exposes the PascalCase names. I'm not doing that. The other breakages show that the rest of the code is being aligned to the current references, and IRestResponse<T> already ties this file to the uppercase API. Another option is a small mapping layer or set of constants that hides the enum spelling. For seven call sites that adds indirection and buys nothing. The simplest fix is to use the enum members the library actually provides and leave the rest of every call as it is. The named arguments (parameters:, content:, acceptRestRequest:) and the positional ones stay exactly as they are, so the overload picked for each call shouldn't change. I should still confirm the build resolves each call to the same ExecuteRequest or ExecuteRequestAsync overload as before.

Beyond the file itself, I need to search the project for any other Method.Put, Method.Patch or similar PascalCase uses. The same applies to the RestClientMode names and to other CacheSettings constructions. Any I miss will fail in the same way. In the factory, the mapping has to stay the same: UseSecuredParameterTransfer true selects Secure and false selects PureRest, which keeps the old Encrypted and ForcePlainText intent. For CacheSettings, passing nulls is probably meant to keep the defaults, but I need to check that the three-argument constructor treats null as "use default".

A test should pin down the verb each wrapper sends: POST for Post and both PostAsync overloads, GET for both Get forms and GetAsync, and DELETE for Delete. It should also check that acceptRestRequest and content still reach the request, since those go through named arguments. A build of the full solution against the current references is the other check that matters here.